The S3 settings and challenge URLs in the S3Manager class hardcode the Amazon S3 host. Config fetches should go through the project's shared server base URL, so that moving to a different host or a proxy only needs one change and not edits in every manager.

S3Manager builds two URL fields at field-initialisation time. One is S3_GAME_SETTINGS_URL, which is the versioned TensConfig JSON using GetApplicationVersion(). The other is S3_CHALLENGE_MODE_URL, the TensChallenges-1.0 JSON. Both start with a literal S3 host, and Init appends a random query value so cached copies are not served. Because the host is hardcoded here, repointing the game at a different server means editing this class and probably others that fetch from the same place. I plan to keep the path and the "?random=" suffix exactly as they are and replace only the host prefix with Evrario.Server.Url.

I still need to check that Evrario.Server.Url is static and ready when the field initialiser runs, because that happens when the MonoSingleton component is created. I also need to confirm it ends with a trailing slash, since the path is joined directly after it. Other managers that hardcode the same host probably need the same edit. A test should check that both final URLs equal the base URL plus the unchanged path and query.